Double-clicking a column header in the train-stop grid fires the header double-click action twice on .NET, while Mono fires it once. The action should run exactly once per double click on both runtimes, because doing it twice gives wrong results.

The grid's MouseDoubleClick handler runs a HitTest, and on a ColumnHeader hit it calls gridView_ColumnHeaderMouseDoubleClick with built DataGridViewCellMouseEventArgs. That was written for Mono, which never raises ColumnHeaderMouseDoubleClick. On .NET the grid probably raises that event on its own, and the handler is wired to it somewhere else in the code, so the header action runs twice. I should check that wiring to be sure. The fix is to make the forwarding happen only under Mono, by testing Type.GetType("Mono.Runtime") != null next to the header hit check.

I could instead unhook the native event under Mono, or try to detect a duplicate call, but that spreads the runtime special case into more places. Keeping it inside the forwarding lambda keeps it in one spot. The comment above it should say that the forwarding is Mono-only. A manual test on both runtimes should show exactly one call per header double click. Double clicks on cells must still not trigger the header action.